Tidy up a small amount of noise in the notification and tray-icon service code. There is a redundant cast when forwarding a notification to the notification manager, and a throwaway local variable when loading the quick-launch icon. Behaviour must stay identical; the goal is readability.

In `ShowNotification` I cast the incoming `NotificationViewModel` explicitly to `INotificationViewModel` before passing it to `_notificationManager.AddNotification`. If `NotificationViewModel` implements that interface, as the cast implies, the conversion is implicit and the cast only adds clutter. I should still check that `AddNotification` has no overloads that would bind differently once the cast is gone. If there is one taking the concrete type, dropping the cast would change which overload runs, so I'll confirm before trusting the compiler.

In the quick-launch icon block, the local `f` exists only to hold `quickLaunch.Stream` for the next line. Its name says nothing, so I'll pass the stream straight into the `Icon` constructor. The size stays `SystemInformation.SmallIconSize`, and the dictionary key "QuickLaunch" is unchanged. Neither edit changes behaviour, so no new test is needed. The existing builds and tests should pass as before.